When a temperature shown with its display unit (for example "25 °C") is edited or pasted back into a temperature field, parsing fails because the unit text is still attached. Such values should parse as the bare number.

Right now the parse path takes value.ToString(), swaps commas for decimal points, and hands the result to invariant-culture parsing. Any text after the number, such as the unit that the display side probably appends, reaches the number parser unchanged and makes it fail. The unit string already lives in DefaultUnits.Instance.TempDisplayUnit, so I read it from there instead of hard-coding a symbol. That way the stripping follows whatever unit is configured.

I trim the input first. If the configured unit is non-empty and the text ends with it under an ordinal comparison, I cut it off and trim again, so both "25°C" and "25 °C" work. The empty-unit check avoids an odd EndsWith on an empty string. The comma replacement and the empty-result branch run after this as before. A value that is only the unit becomes empty and falls into that existing branch. Tests should cover a value with a trailing unit, with and without a space, with a comma decimal, a unit-only string, and a plain number, which must parse as it does today.